The colour/power Doppler viewer no longer builds now that the mark, measure and model types have moved into the application's own namespaces. The viewer still points at the old homes for the trace measure, the DSC keys and the result rectangle, uses an enum member name that no longer exists, and loads its resize-marker image from another assembly's resources. I want the viewer to compile against the current layout and keep its behaviour: the four-measure limit, the converter sizing and the result-box placement. The marker image should load from this project's own resources.

Today this viewer mixes old and new namespaces. It imports TorriLin.OldUSKit.USDSC and aliases Size to USModels.USSize. It fully qualifies USMeasures.USMeasureTrace, TorriLin.USModels.NKDscKeys and TorriLin.USModels.USRect, and it counts measures with MarkTypeEnum.Measure. The companion viewer files are dropping the USMarks and TorriLin.Models imports, and there the measure count is also switching from MarkTypeEnum.Measure to MarkTypeEnum.MARK_MEASURE. So this file is probably one of the places that stops compiling once the rest of the move lands. The fix is mainly a naming fix: each reference has to resolve to where the type lives now.

I reach the DSC namespace through an alias, USDSC = OldUSKit.USDSC, instead of a plain using. Several namespaces imported here probably declare similarly named types, and the alias keeps the converter types out of unqualified lookup, so nothing becomes ambiguous. That still needs a check against the uses in the rest of the file. I also import FenvoDex.Utils, which the sibling viewer files now import too. The Size alias goes, because nothing in this file should need USModels.USSize. The converter sizing already uses System.Drawing.Size explicitly, and I still need to confirm that no bare Size remains. After that, NKDscKeys, USRect and USMeasureTrace can be written unqualified, since their namespaces are imported.

The enum rename is the one change that could quietly alter behaviour. The guard in the add-mark path refuses a fifth measure: when the group already holds four or more, it shows Properties.Resources.MaxMeasureCount and returns. Only the member name changes. The limit stays at four and the comparison stays at >= 4, matching the sibling viewer's guard.

The resize marker, ModifyColorSampleImage, loads "/SelnoLin;component/Resources/ResizeMarkCenter.png". That only works if that assembly is present and carries the image. I switch to the relative "/Resources/ResizeMarkCenter.png" so it resolves against this application's resources. The PNG must be included as a Resource in this project, or the bitmap fails at runtime rather than at build time. That is worth checking in the project file.

I am widening colorExImage from private to internal. The new partial file holds SetRawImage and assigns the field, and a private field would already be visible there because it is the same class. The reason for internal is that code elsewhere in the assembly probably needs to read the current colour frame, and I still need to identify those readers. powerExImage and enhanceImage stay private. The sizing code keeps the same values: the general converter gets the full canvas size truncated to whole pixels, the BM converter gets 60% of the height, and the top result rectangle is set first from MeasureCanvasView and then again from ColorCanvas, with the later value kept.

Tests should pin down four things. A fifth measure on a group that already has four must show the message and add nothing. The BM converter's dictionary size must be the canvas width by 0.6 times the height, so a 1000×800 canvas gives 1000×480. The result rectangle must land 200 px from the right edge at one sixteenth of the height, sized 100×73, taken from ColorCanvas. The resize-marker bitmap must load without an exception. A build of the whole solution is the main check that no old namespace reference is left.